Modules on a generic UDP interface all open the same generic UDP module page, even when the module is a Padu16M. A Padu16M needs its own page that can ask the device for the signal ranges of a link configured on the device itself. Without it, users cannot see or check those ranges in the client.

Today iocals only exposes the link's analog (iocag) and digital (iocah) signals for the generic UDP page. The dispatch in iomjp sends every GenUdp-interface module to GenUdpModuleControl. I am adding a Padu16M page, selected when ioca is iocxw. That page needs more from the link. It needs to know whether the link is in use, which is the iock flag, the same value shown as Enabled. I expose that as a read-only Active property. It also needs to know where the signal configuration file lives, so it can ask the device for ranges only when the file is kept on the device. I make that a settable ConfigLocation property, probably filled in by whatever loads the link.

On iocarf, diagnose requests take the connection point's PhysId as an int. IoId already returns ioca.Value as a uint, so I add DeviceId as an int cast of ioca. I cast ioca directly instead of reusing IoId. That probably relies on an explicit conversion on ioca's type, and I still need to confirm it exists and handles every value. I also expose the signal grid view on z and add RefreshView on iomjl for the new page.

Tests should pin down three things. A Padu16M on GenUdp opens the Padu16M page, while other GenUdp modules keep the generic page. Active follows iock. DeviceId equals the numeric PhysId.